Driver types declared as generic classes are silently skipped when their members are traversed. The type lookup in the loaded driver assembly fails, so their attributes are not collected and their members are not woven. Generic driver types should be processed like non-generic ones.

When a definition is a driver type, the visit in DriverMemberTraverser builds a name with TypeNameResolver.GetFullTypeName and passes it to ClrDriverAssembly.GetType. Reflection's GetType wants the CLR form of a name, which for a generic type carries the arity suffix. I suspect the full-name form does not match that for generic types, so GetType returns null. The comment says the members of such a type are then skipped, so both AttributeCollector and the new weaver quietly do nothing for these types. The fix is to resolve the name in the form reflection expects, probably through GetGenericTypeName. Special-casing generics at the GetType call would duplicate naming logic that already lives in the resolver.

I am also widening DriverType to protected internal so that code elsewhere in the assembly can read the resolved CLR type, not just subclasses. Non-generic and nested driver types must still resolve exactly as before, and that needs checking against the resolver. A test should show that the members of a generic driver type are visited and that non-generic types behave the same as now.